The shared message-box class that the error dialogs use has been renamed from BrireriaMessage to ParizMessage, and its icon enum from BrireriaMessageIcon to ParizMessageIcon. The database upgrade code in this file still calls the old names when it reports errors 577, 839 and 840, so it no longer builds against the library. These error paths need to use the current names. The dialogs must keep the same Persian text, captions, icons and return-false behaviour, so users see no difference when an upgrade fails.

In this file the upgrade routines run queries through Database.Query and Database.NonQuery on MedicalVars.dataConnectionString. Two things happen on failure. If a query or the batched NonQuery returns false, the routine shows an error dialog, 577 or 839, and returns false. If an exception is caught, it is logged with Error.SaveToFile under "Error 840", the 840 dialog is shown, and the routine returns false. Every one of these dialogs goes through BrireriaMessage.ShowOkMessage with BrireriaMessageIcon.Error. The library now exposes the type as ParizMessage with icon enum ParizMessageIcon, so these references are the problem. The call shape is unchanged: message text, icon, caption.

The fix is a rename only. I will swap the type and enum names at each call site and leave the strings, error numbers, the Error member, the logging and the return values untouched. I could add an alias using-directive to keep the old name, but that would hide the rename and leave the name inconsistent with the other upgrade files. Those files are moving to ParizMessage directly, including places that write it fully qualified as BralaTix.ParizMessage. In this file I can rely on the existing using directives, as the old name did, because the type stays in the same namespace and only its name changes.

Other upgrade classes need the same edit, and some also drop a using DordeRa.MedicalResource directive that is no longer needed. I still need to search the whole solution for any remaining Brireria references. There is no new behaviour to test. The main check is that the project compiles. A test that forces an exception could also confirm the method still returns false and that error 840 is still written to the error log.